The truck preview built for the menu is meant to lose every box collider on its body, but one is still left behind. A leftover collider on a display-only model can probably interfere with the scene. I want the preview's body to end up with no box colliders at all, however many it has.

Right now the preview setup calls Destroy on the Body's BoxCollider twice, each time fetching it again with GetComponent. Destroy does not remove a component right away. It only takes effect at the end of the frame. So the second GetComponent returns the same first collider, and that one gets queued twice. Any second box collider stays on the preview. The repetition also suggests someone assumed the body has exactly two colliders.

Adding a third call would not help, because GetComponent would still return the same component each time. Switching to DestroyImmediate would get past the deferral, but it still depends on a fixed count. Instead I'll walk GetComponents<BoxCollider>() and destroy each one. That covers zero, one, two or more colliders with no assumption about the prefab. A test should build the preview, let a frame pass, and assert that the Body under "Chassis(Clone)" has no BoxCollider components left.